PlayBook's public method for reading a stored sequence's JSON is misspelled as `LoadSequneceJson`, which makes it awkward to find and call. Several locals around sequence loading and saving also have misleading or needless names, such as an index called `path`. The method should be callable as `LoadSequenceJson`, and the surrounding code should be tidied for readability. Behaviour must stay exactly the same.

`LoadSequneceJson(int i)` loads `ResourcePath(i)` through `Resources.Load`. It returns null if nothing is found; otherwise it casts the object to `TextAsset` and returns its text through a throwaway `json` local. `LoadSequence` is the caller in this class and needs the new spelling. Other callers elsewhere in the project probably exist, so I need to search the whole codebase before renaming, or the build breaks. `LoadActionSequence` likewise builds an `ActionSequence` into a local only to return it, so returning directly is clearer. In `SaveActionSequence` the local `path` actually holds `this.count`, an integer index. It is passed to `SaveSequenceJson` and returned, so `index` describes it honestly.

I'm keeping this a pure rename and simplification, not reworking loading. The null check and the `as TextAsset` cast stay as they are. A non-text asset still yields a null reference on `.text`, just as it does now. The related class is getting similar local renames (`dict` instead of `deserialized`), so the naming stays consistent across both. No logic changes, so a test only needs to pin down that `LoadSequence` for an existing index returns the same sequence as before. It should also check that `SaveActionSequence` still returns the previous `count` value.